When a kitty is locked, its unlock condition text should show a target count (or how many more are needed) in place of a marker like "(@ 50)". Today a stray opening parenthesis is left behind, so players see text such as "(50" or "(12 more". The whole bracketed marker should be replaced cleanly, with no leftover bracket.

Right now, when `desc.condition` contains '@', the code finds `atIndex` and the closing `endIndex`. It then replaces the substring that starts at '@' and ends at ')', inclusive. The marker's opening '(' sits just before '@', so it is never part of that substring and stays in the displayed string. This affects both branches: the one that writes `targetCount - progress` (plus " more" when not Chinese) and the one that writes just `targetCount`. I am widening the substring by one character on the left. It will start at `atIndex - 1` with length `endIndex - atIndex + 2`, so the '(' through ')' are removed together. I am also updating the comment to say the whole bracket is replaced.

This relies on '(' sitting directly before '@'. An '@' at index 0 would make the start index -1 and throw, so the condition texts probably need a look to confirm they always follow that layout. A test should check that "(@ 50)" becomes "50" when locked with no progress branch. It should also check that it becomes "(50 - progress) more" in English and the bare number in Chinese, with no parenthesis left.